The custom-column export code in the task service no longer compiles. It refers to field-type names such as DatePicker, Number and Checkbox that the shared FieldType enum does not use, and it still imports namespaces it doesn't need. Other callers use yet more variants. The file should build against the single agreed FieldType naming so that Excel type hints for date, numeric and boolean custom columns keep working.

AddCustomColumns merges custom task-type fields into columns. For each column it sets CssClass or ExcelDataType based on the field type. Right now the switch uses FieldType.DatePicker, FieldType.Number and FieldType.Checkbox. Other callers use DateTime, Decimal, Boolean, BOOL, NUMERIC and similar names. So the enum members have drifted across the codebase, and the one canonical set is Text, Date, Numeric, Bool, Select, CustomHtml and so on. I'm switching the cases to Date, Numeric and Bool and keeping the same Excel types: DATETIME, NUMERIC and BOOLEAN. The Text case keeps its "text" CssClass. I'm also dropping the unused TaskType initializer import and the static import of TaskListService, which probably pulled in conflicting names.

I'm also giving the excel parameter a default of false, so callers that only build the on-screen table don't have to pass it. Other callers still need checking to confirm none relied on positional overloads. Renaming the cases is better than adding enum aliases, because aliases would keep the duplicate names alive. Controllers elsewhere get the same renames. A test should build columns from task types whose fields are Date, Numeric and Bool and check that each gets the expected ExcelDataType.